The progress-reporting logic in Achievement uses misleading local names. `hasMaxProgress` actually means the mission's range is scaled down, and `maxProgress` actually holds the amount of progress per reported step. Rename them so the code reads the way the comment above it describes. Behaviour should stay exactly the same.

Right now the code sets a flag when mission.ProgressMax exceeds 10000L and divides ProgressMax by 1000L. If the flag is set and progress is below that quotient, it returns false without posting. Otherwise it sets BeingPosted, caches progress in reportCacheProgress, and if the flag is set divides progress by the quotient and caches progress times the quotient instead. The comment describes this as a step size: ProgressMax 200000 gives 200 per step, so 450 sends 2 steps and caches 400. Yet the variables are called hasMaxProgress and maxProgress, which suggest "has a maximum" and "the maximum". That misreads the quotient badly.

I'll rename them to isScaled and progressPerStep so they match the comment. This is purely a rename. The comparisons, the division, the early return and the cache computation stay as they are. I don't need to touch the comment. Any existing test should still pass unchanged, for example the 200000/450 case yielding 2 steps and a cached 400, and progress below one step returning false.